The token result class stores its access token and expiry time in private fields named after the error code and error message. Readers easily assume these alias the inherited error fields, so a comment has to explain otherwise. The fields should be named for what they hold.

Right now the `access_token` property reads and writes a private string called `_errcode`, and `expires_in` uses one called `_errmsg`. A comment explains that these are the class's own fields and do not share storage with the inherited `errcode` and `errmsg`. The behaviour is correct, but the names mislead anyone reading the class or debugging a token response. I could expand the comment, but renaming each field after its property removes the confusion at its source and makes the comment unnecessary, so I'm deleting it.

Both fields stay private strings and both property signatures stay the same, so callers are unaffected. `JsonOprate.GetPro` probably fills values through the public properties by name. I still need to confirm that nothing reflects over private field names. A test should parse a token JSON and check that `access_token` and `expires_in` come back correctly while `errcode` and `errmsg` stay independent.